Packed-decimal conversion depends on the machine's regional settings. Under a culture that writes decimals with a comma, such as German, ToPackedDecimal(123.45m) keeps the comma in the digits, and FromPackedDecimal misreads or refuses the '.' it puts in. Packing and reading should give the same result whatever the current culture. Separately, the hex conversion should reject a string that is not a whole Int64, such as "1.5", with the usual C3Exception for bad hex input. Today a raw framework exception escapes instead.

ToPackedDecimal builds its text from decimalValue.ToString() with no culture given, so it uses the current culture. It then strips only '.'. Under de-DE, 123.45m becomes "123,45", the comma survives, and the packed string is wrong. On the way back, FromPackedDecimal inserts a '.' and calls Convert.ToDecimal with the current culture. In a comma culture that '.' is not the decimal point, so the value comes out wrong or the call throws. The existing comments even admit this.

I could strip the culture's NumberDecimalSeparator instead, but the read side inserts a literal '.'. Making both ends use CultureInfo.InvariantCulture is simpler and keeps the format fixed. For values that were already working the output stays the same, because the invariant culture also uses '.' and '-'. I still update the comments to match.

In the hex conversion, the TypeCode.String branch calls Convert.ToInt64(value). For "1.5" or other non-integer text that lets a FormatException or OverflowException escape. Every other bad input there throws C3Exception with Msgs.ERROR_INVALID_HEX_INPUT_TYPE, so I wrap that call and rethrow the same C3Exception. Numeric strings like "255" still parse as before.

The tests should switch the thread culture to de-DE and restore it in a finally block. They should check that 123.45m packs to "12345C" and that "12345654" read with 2 decimals gives 123456.54m. A hex test feeding "1.5" should expect C3Exception.